The edit screens name save-button permissions and notify types inconsistently. Some use Edit, Editable, Normal, Authorized or Adding, and the help-code pinyin is produced through an extension call. All screens should consistently authorize saves as Modify or Add and compute help codes the same way.

In open mode this screen gates 保存, 保存并新增 and 保存并关闭 behind FunctionPermission.Edit. Sibling edit screens use Edit, Editable or Normal for the same idea. The permission names are being unified to Modify for editing an existing record and Add for creating one. So in open mode this screen's three buttons move to Modify, and the else branch probably already uses or needs Add, which I still need to check. The name-changed handler derives txt_HelpCode from txt_Name through a GetPYString extension call. I switch it to the static Spelling.GetPYString so every screen computes help codes the same way. The DisabledLinkage early return stays untouched.

The alternative is aliasing the old enum names. I don't do that because it keeps the inconsistency alive. The remaining files need the same sweep, including NotifyType Update/Insert in the notify calls. A test should check that open mode requires Modify and that the help code matches Spelling's output for a given name.